GameData has casts that do nothing: the cast around the Instantiate call for the permanent object, and the "as Cutscene" when filling the cutscenes list. They add noise and compiler or IDE hints. Remove them and keep the behaviour exactly the same.

When no PermanentObject exists, GameData instantiates permanenInfo, casts the result to GameObject and renames it. If permanenInfo is declared as a GameObject, which is probably the case but still needs a quick check, the generic Instantiate overload already returns a GameObject. That makes the explicit cast redundant, and dropping it does not change which object is created or its name. The cutscene loop is similar. Declaring the foreach variable as Cutscene already casts each element returned by FindObjectsOfType, so "cut as Cutscene" converts a value that is already a Cutscene and can never give null at that point.

I keep the loop and FindObjectsOfType as they are rather than switching to the generic FindObjectsOfType overload. That keeps the cleanup small and clearly behaviour-preserving. Nothing else has to change. A test only needs to confirm that the PermanentObject is still created and named when missing, and that every Cutscene in the scene ends up in the cutscenes list.